The save-data keys for customization and unlockables are bare string literals ("cm" and "um"), typed separately in the serializer and the loader. A typo or rename on one side would quietly break loading saved progress. Each key should have a single definition that both sides use.

Right now the serializer writes h["cm"] from CustomizationMgr.Inst.ToMask and h["um"] from UnlockMgr.Inst.ToJson(). FromJson then reads json["um"] as an ArrayList and json["cm"] as a double, which it converts to an int mask. Each key is spelled twice, so the two sides depend on matching literals. The plan is to give each manager a JsonKey constant and use it at all four places. The key then sits beside the data it names, which is better than a private constant in Game because the format owner keeps it. This is the same kind of cleanup as replacing the literal 3 in SpawnBlackGuard with BlackGuardMgr.MaxCount.

The constants must stay exactly "cm" and "um", or existing saves will stop loading, since FromJson casts the values without any fallback. The "v" version key stays a literal. Other code that might read these keys by string still needs a search. A round-trip test should write through the serializer, read back through FromJson, and check that the unlock state and customization mask survive. It should also check that an old save still loads.